Two small bugs in the letter game need fixing. At level 1, the random attribute draw never picks the attribute at index 110. The lower half covers 0–109 and the upper half starts at 111, so one entry is silently never used. Also, when the tap that completes the word ends the level 1 answer check early, that letter's slot never gets its button tag recorded. This breaks the rule that a slot holds a tag exactly while its answer character is set. Every attribute should be drawable, and every placed letter should be recorded in its slot.

The alternating draw controlled by `turno` uses `UnityEngine.Random.Range` with int arguments, so the upper bound is excluded. The first branch draws `Random.Range(0, 110)`, giving 0–109. The second draws `Random.Range(111, 223)`, giving 111–222. Index 110 falls between them and can never be chosen, even though the comment reads as if the two halves were meant to meet. Starting the second range at 110 closes the gap and leaves the top of the range unchanged. I also correct the comment so it states 110–222.

The second problem is one of ordering in the letter-placement branch. `ResolverLetra` has already placed the letter in `Respuesta`, and the tapped button's paired child is hidden. After that, the `NIVEL == 1` answer check runs. Only after that check does the first-free cascade over `letraRespuesta0`…`letraRespuesta4` store `int.Parse(Letra.tag)`, where 6 marks a free slot. The existing comment admits the check can return early when the last tap completes the word. In that case the final letter's slot keeps 6 while its `Respuesta` entry is no longer "0". The comment excuses this because both timers end in a full reset. But until a timer fires, the slot and answer disagree. Anything that reads the slots in that window, such as the erase path that restores a button by its stored tag, probably sees an empty slot. I haven't traced every such reader, so that part still needs a look.

I could make the check itself skip the early return, or have each early-return path record the slot before leaving. Both would spread the bookkeeping across several exits. The simpler fix is to move the slot-recording cascade ahead of the validation. Recording then happens unconditionally, right after the child is hidden and the letter is placed. Every exit from the check, early or not, leaves the slots consistent. The cascade keeps the same first-free order as `ResolverLetra`, so slot i and `Respuesta[i]` still line up. I rewrite the comment above the length check to say the slot is already recorded, and I drop the note about the unrecorded slot.

There are edge cases to keep in mind. If all five slots are already non-6, the cascade assigns nothing, same as before. Level 1 answers are checked at `Respuesta.Length == 4`, and the fifth slot matters only for longer words. The reset paths that set slots back to 6 stay as they are. The move only affects when a slot is written, not how it is cleared.

A test should tap out a complete level 1 word and assert, before any timer fires, that every slot holds the tag of the button placed there. For the draw, forcing the `turno == false` branch many times should eventually produce index 110 and never anything above 222.